The test classes' doc comments name projects by bare three-digit numbers such as 015, 031 and 056. A reader who does not know that numbering cannot tell which project is meant. The comments should name projects by their actual names, so the notes can be read on their own.

The summary on ShotModeTests says the shot and crack analysis run "through 015's controllers". It also says that ShotMainViewController.CreateViewModels "stops at 031's SliderController". The numbers probably stand for projects, but nothing in the comment says which ones. I am replacing them with the project names, MiraNeoShotMode and MiraNeoGuiBasic. The technical content stays as it is: the System.Windows.Media.Color field, PresentationCore, Initialize throwing, and the job running up to the hand-over to the volume view.

The same numeric references sit in the other test classes' comments: the setup tests, Rendering3DTests, the access point tests and LicensingTests. They should all change together so that no stray numbers remain. Where a type name already identifies its project, such as AccessPointRPCClient, I can simply drop the number. Only comments change, so there is no behaviour for a test to pin down. A build and a search for leftover bare numbers in parentheses should be enough to check it.